Level 2's world is missing its ocean and its distance rendering. Today there is no ocean sound at all: nothing plays above the water, and nothing changes when the player dives. There are no plankton drifting around the camera and no far-off island on the horizon. Seen from afar, a zone's rocks are simply not drawn. We want a faint ocean loop above water that swells and muffles underwater. We want plankton that follow the camera and a distant island billboard that faces the player. We want distant rocks shown by the zone's imposters, handed back to the pool as the player comes close.

Right now the level-2 world builder makes the 25 zones and a systems object holding scattered scenery, felled palms and loot, then returns the world. Nothing else is set up. The scene has no EnvironmentAudio, PlanktonSystem, IslandBillboards or TerrainImposterManager. Those components already exist in the Prinelix code, but nothing instantiates or wires them. That's why the ocean is silent and far zones look bare. The rock prefab is getting a LodController with a terrain billboard in another file, and that only works if some manager is there to hand out imposters.

I'll add two static steps that run after the systems object is activated and before the world is returned. Ocean() builds three objects. The first is an EnvironmentAudio with its calm and deep sources. The second is a PlanktonSystem that follows Cameras.Main. Its count and size are small fixed values, and it gets a placeholder 16×16 texture and the Prinelix/Plankton shader. The third is an IslandBillboard placed far out at z 1500, with a MeshRenderer and a Standard material. The two ocean loops share a helper, Loop. It makes a child with a looping AudioSource loaded from Audio/<name> and starts it playing, the way the scene's other sources do. It also adds an AudioLowPassFilter that starts disabled, so EnvironmentAudio can turn it on under water. I'm keeping the creation in code next to the world rather than in a prefab, because every other system here is built through Scene.Create/Scene.Add with its serialized fields set by name.

Imposters() builds the TerrainImposterManager. It gets an Inactive child and a ProxyPool child for containers. The imposter prefab is a fresh TerrainImposter. The renderable proxy prefab carries MeshFilter, MeshRenderer and RenderableProxy, and goes through GamePrefabs.Process. A LodImposterManager sits alongside it. The order of these calls matters. The zones and their LOD-carrying rocks must exist before the manager activates, or else the manager must tolerate zones registering later. Putting the call at the very end probably covers both. I'll still check that the manager finds zones through StrandedWorld.Instance rather than at Awake.

There are several edge cases. If the audio clips are missing, Resources.Load gives null, and the source just stays silent without throwing. Shader.Find can return null in a stripped build, and that would break the plankton and material creation. The placeholder texture is deliberately minimal. The imposter pool has to give back every TerrainImposter when the player returns near the centre; otherwise the proxy container leaks.

Tests should pin down the behaviour, not the wiring. Above water the deep loop's volume is below 0.1 with its filter off. After diving it's above 0.1 with the filter on. With the player at x 200, each rock in the start zone gets exactly one imposter, with a single proxy placed at its position. The plankton stay within a unit of the camera, and the billboard faces the player. Moving back to x 60 empties the proxy container. The whole run must log no exceptions.